The PDF output paths in the printer project duplicate the same setup in several classes. ClsPrintPreView and ClsReportPrintPreView each configure PDFsharp's font settings in their own static constructor. Each also turns a bitmap into a PDF image by saving it as PNG and reading it back, and each carries an unused helper that converts a bitmap through a GDI handle. I'd like this consolidated so there is one place for font setup and one for image conversion. PDF output should stay the same, and future fixes should only need to be made once.

Today ClsPrintPreView's static constructor sets GlobalFontSettings.UseWindowsFontsUnderWindows and installs a FailsafeFontResolver as the fallback. ClsReportPrintPreView does exactly the same in its own static constructor. In "P" mode, every image draw builds a Bitmap, saves it into a MemoryStream as PNG and calls XImage.FromStream. Both classes also define CreateBitmapSourceFromBitmap, which goes through GetHbitmap into a WPF BitmapSource. Probably nothing calls it, since the PNG route is what is actually used. It also depends on WPF interop that won't help under Mono.

I'll move the font setup into a static constructor on Cls_Print and put the PNG round-trip there as a static GetXImage(Image). Both preview classes then call that helper, and their own font settings and the dead BitmapSource helpers go away. One concern is ordering. Static constructors run lazily, so the font settings must be applied before any XGraphics text is drawn. I need to check that Cls_Print's type initializer is always triggered first. Calling GetXImage or Cls_Print.BlnMono would trigger it, and so would constructing Cls_Print, but a text-only PDF page might not touch Cls_Print at all, so this still needs a look. Since ClsPrintPreView's static constructor will be left empty, it can probably be dropped later. The scattered `Type.GetType("Mono.Runtime")` checks also become a single BlnMono field while I'm in Cls_Print.

A test should produce a PDF with images in both preview classes and confirm that the images still appear at the same sizes. It should also produce a PDF whose first drawing is text, to check that fonts resolve under Windows and under Mono.